The option that controls XML output (All or Dirty) is reachable only as a nested type, and the generated model classes spell it inconsistently. Some use `ManagedObject.WriteXmlOption`, others `AciBase.WriteXmlOption` or `Calranex.Aci.AciBase.WriteXmlOption`. Callers must know which base class owns it. We want one shared `WriteXmlOption` that can be used directly in the `Calranex.Aci` namespace without qualifying it through a class. Every model's `WriteXml` should refer to it the same way. What gets written for All and Dirty must not change.

In this class, `WriteXml` returns early when the option is Dirty and `IsDirty()` is false. Otherwise it opens the element, and under All it writes `childAction`, `dn`, `lcOwn`, `modTs`, `rn`, `status`, `tCl` and `tDn`. `rn` falls back to the text after the last slash of `dn` when `rn` is empty and `dn` is set. Then it writes the children and closes the element. Every comparison goes through `ManagedObject.WriteXmlOption`, which only resolves while the enum is a member nested under `ManagedObject` or one of its bases.

Across the generated models the same option is reached by different paths. Some use `ManagedObject.WriteXmlOption`, some use `AciBase.WriteXmlOption`, and some fully qualify it through `Calranex.Aci.AciBase`. That is the need: a single namespace-level `WriteXmlOption` in `Calranex.Aci` that every class names the same way. Once the enum stops being a nested member, any reference that goes through `ManagedObject.` or `AciBase.` stops compiling.

I could keep a nested alias so the old spellings still resolve. That would leave the inconsistency in place, so instead I rewrite the references to plain `WriteXmlOption`. In this file that means the Dirty check and the eight All guards. The `rn` fallback expression, the attribute order, the `childWriteXml` call and the early return all stay exactly as they are, so output should not change. The other model files need the same treatment. That includes the default values in the `WriteXml` signatures, which currently read `ManagedObject.WriteXmlOption.All` or `AciBase.WriteXmlOption.All`. Files that imported `Calranex.Aci.Models` only to reach the enum can probably drop that using, though each one needs a look. Further callers outside the models, such as serializers or tests, probably qualify the enum too and should be searched for.

A clean build is the first check. Beyond that, tests should pin down the existing behaviour through the new type. A clean object under Dirty writes nothing. A dirty object under Dirty writes a bare element with its children and no attributes. Under All, every attribute is written, and an empty `rn` is derived from `dn` (for example "a/b/rtoosSlot-x" gives "rtoosSlot-x"). Calling the single-argument overload with no option should still default to All.